The notification tests only cover part of what the title-news popup does. Today they check header text, action labels, padding and coin balances. They do not check the banner image, whether the popup's sound is played, the purchased item's title in the confirmation dialog, that the header schedules its offers refresh after the popup closes, or that a purchase notification with no store to open fails when the player has no coins. The test also builds its own player profile by hand. These behaviours should be covered, and the test should use the shared menu setup.

Right now TitleNewsShowOneByOneAndPerformTheirActions creates its own PlayerProfile through UnityHost.Create. It fills it with Scenes.FillPlayerProfile, adds a "SkateboardFlame" item definition, and marks the profile DontDestroyOnLoad before calling LoadMenu. That hand-rolled setup exists because the shared fixture probably did not define the skateboard. The shared setup in Scenes is being extended with more item definitions, a SkateboardFlame skateboard definition, a CharacterPunk character, country flags built from named blank sprites, and coin offers on the header. So this test can drop its private profile and rely on LoadMenu alone. That also removes a second PlayerProfile that could fight with the fixture's singleton.

With the shared data in place I can tighten the assertions. After the first step the popup shows WELCOME. I want to pin that popup.image.sprite is named "Welcome", and that popup.sounds[0].audioClip appears in GameEngineAudio's playedClips, so a silent or imageless popup fails. For the skateboard purchase, "ITEM PURCHASED" alone says nothing about which item was bought, so I'll assert dialog.labelTitle reads "Flame board". Whether that string comes from the fixture or elsewhere still needs a look. After OnBackClicked closes the popup, the header should go back to refreshing offers. Asserting IsInvoking("UpdateOffers") on menuMain.menuHeader covers that, and it only means something now that the header has itemsCoinOffers configured by the shared setup.

The second test already sets the player's "CA" currency to 0 and shows a PurchaseItem notification that has PurchaseOpenStoreId set, expecting "Insufficient funds". The case without PurchaseOpenStoreId is missing. I'll show a PurchaseItem notification for ChatPackTaunts with no store id, click the action, and assert actionCompleted stays false. That pins down that a failed purchase with nowhere to redirect does not mark the notification done. I do not want to assume what the UI shows in that case, so I only check the completion flag.

Other tests lean on the same fixture changes. GameModeTests, LeaderboardTests, SpinTests and HeaderTests lose their local patches (league renames, flags, SpinPremium, coin offers), and all but SpinTests gain their own new assertions. If any of these fail after the fixture edit, the cause is more likely the shared fixture than this file.